The title screen's collection panel has the stage layout hard-coded. It assumes three stages per group when it maps a stage index to its group and position. It also prints the star total as a fixed "/ 15". If the level configuration changes, the star count and the displayed total silently stop matching the real stages. The panel should take both values from the shared game settings so it stays correct. While in the file, please tidy the effect-mute handling and drop variables that are assigned but never used.

In the collection panel, the loop over stages splits each index into a group (i / 3) and a position within the group (i % 3), then looks up tmpIsOpen[(int)nowMartial, firstLevel, secondLevel] to count open stages in nowStar. The label then appends the literal " / 15". Both numbers duplicate level configuration that already exists in SettingVar. The code uses SettingVar.martialCount elsewhere, so SettingVar is clearly where per-game counts live. I'm replacing the 3 with SettingVar.secondLevelCount and the 15 with SettingVar.allLevelCount. I'm not adding a local constant in this class, because that would just move the duplication. The comment's example (stage 7 is group 2, position 1) still holds under the current configuration. I still need to confirm that secondLevelCount matches the third dimension of the isOpen array, and that allLevelCount equals the loop bound. Otherwise the index math could go out of range, or the total could disagree with what the loop counts. A test should set up a known isOpen pattern for one martial style and check two things: nowStar equals the number of open entries, and the label reads "n / allLevelCount".

The mute code copies isEffectMute into tmpMute, compares it with true, and in ClickMute writes back to tmpMute. That write does nothing, because tmpMute is a local copy. The actual state change already goes through PostNotification with UPDATE_IS_EFFECT_MUTE. I'm reading the flag directly in both places and dropping the dead assignments. Behaviour stays the same: the same branch runs, the same event is posted, and the same sprite is set.

In InitMartialButtonPanel, nowForce is read from dbData.force and then never used. The text field already calls force.ToString() directly, so I'm deleting the local. None of these cleanups change what the user sees. They only remove noise that makes it look as if local state matters.